The inventory entry form's validation still reaches shared helpers and its base form through a mix of older module and class names: one name for the operating-settings module, another for enum definitions, another for date formatting, another for slip-category lookup. Sibling forms use yet other names for the same things. I want this form to use the project's standard shared modules and standard base form, as the other entry forms are being moved to. That way everything resolves to one definition. The validation rules, comparisons and error message text must not change.

The error-check routine in InventoryEntryForm does several things. It loads the operating settings through MasterCommon.FK01_GetUnyoInfoComm. It checks the slip date, out date and in date as strings against MasterCommon.gunyINP_MIN_YMD and gunyINP_MAX_YMD, and an empty limit skips the check. It formats the limits for its messages with DateFormatter.ToYMDFormat. It compares the numbering method, lot flag, stock flag and check mode against enums under CommonDefinitions2, and it gets the slip-category index from DenkuLookup.FK07_GetDenkuIdx. The class itself inherits CommonFormBase. The logic is sound. What is wrong is the names it goes through.

Those names don't match the rest of the project. ProductionInputForm uses AppDefinitions and DateFormatUtil for the same enums and formatter. StocktakeEntryForm uses Definitions, FormatConstants and MasterLookup. That is several aliases for what is probably one set of shared modules: FK01 for operating info, FKDef for definitions, Com06 for dates, FK07 for slip categories, and FRM_COM01_001 as the common base form. The other forms are being moved onto these same names, so this form should follow. If it doesn't, the old aliases stay alive only for this file. It may also end up reading settings from a different holder than the others. I still need to confirm whether MasterCommon and FK01 share state today.

I'll replace the qualifiers directly and won't add new aliases or wrapper imports. An Imports FK01 at the top would let me drop the prefix, as ProductionInputForm does with bare gunyINP_MIN_YMD. But this file already qualifies every call. Keeping the explicit FK01., FKDef., Com06. and FK07. prefixes keeps the edit mechanical and easy to check line by line. I'll keep SpdComm.GetCellState_Editable as it is, since it is already a shared name.

Every member has to map one-to-one. The mappings are FK01_GetUnyoInfoComm, gunyINP_MIN_YMD, gunyINP_MAX_YMD, gunyCHECK_ZAIKO, FK07_GetDenkuIdx, ToYMDFormat together with FORMAT_DATE_TYPE.SLASH_YMD, and genmSaibanHou.Nyuryoku, genmLotFl.Lot, StockControlFlag.Need and genmCheck3Type.Warning. Several things must survive the rename unchanged. The string comparisons stay as they are, including which side of > each operand sits on. The early Return -255 on pre-change data stays. gunyCHECK_ZAIKO = 0 still turns the stock checks off, and the Warning value is still the only setting that lets results 100 and 200 be overridden. Per-line sign checks are still skipped for a line when the slip-category index is negative. If any target enum has different underlying values than the old one, these checks would quietly change. I need to confirm the numeric values match before trusting the swap.

This class is Partial, so its other parts must agree on the base type. Any remaining reference to MasterCommon, CommonDefinitions2, DateFormatter or DenkuLookup elsewhere in the class needs the same treatment. After that I'll check whether those old modules still have callers anywhere. The base class change also needs a look: whatever CommonFormBase provided, such as the error-check plumbing or the PO_FocusCtl handling, has to exist with the same signatures on FRM_COM01_001.

For tests, the build is the first gate: every qualifier has to resolve. Beyond that, I want a test that sets the input-date range and enters dates just outside each end. It should confirm the exact message text, slash-formatted limit included, for the slip, out and in dates. The pre-change-data path needs a test for the same reason. I also want tests that a lot-managed line on 710, 711 or 712 without a lot number is still rejected, that the stock-control-not-needed message still fires, and that the warning and hard-error outcomes of the stock check depend on gunyCHECK_ZAIKO exactly as before.